The component data class keeps its own copies of the property, design-property, unit and display-property look-ups that the connection and port data classes already share through a common kind-based base. The copies can drift apart and every fix has to be made twice. Component data should get these look-ups from that same shared code, as connection and port data do. Anything component-specific must keep working as it does now, and so must the way the component class handles a data database that fails to open. The public calls that callers use must stay available.

ComponentData inherits OdbcDataManager directly and carries its own versions of many look-ups. These include the unit text of a property or design property through a private CategoryUnit helper, the unit category and data type by internal name, isDesignProperty, display name, internal name and property ID, GetDisplayProperties, GetDisplayPropertyIDByInternalName and GetDisplayPropertyInfo. The property ones filter on ObjectKind 'Component' through the ModelProperty and DesignProperty fragments. KindPropertiesData already does the same work for ConnectionLineData and ExternalPortData, keyed on sKind. Making ComponentData a third subclass with kind "Component" lets me drop the copies.

The catch is the base constructor. It takes DataPath and opens oConn itself, but ComponentData opens the database inside a Try and catches OdbcException, IO.IOException and UnauthorizedAccessException. If the base opened the connection first, that handling would be skipped. So I'll reduce the base constructor to take only the ObjectKind and let each subclass open its own connection. ConnectionLineData and ExternalPortData then call MyBase.New with the kind and open oConn straight after, which is the same behaviour they have now. The class comment needs to say that each subclass opens the connection itself and that 'Component' is now one of the kinds.

Some component methods differ from the base and must stay. GetPropertyUnitCategoryIDFromInternalName returns DisplayName as well, orders by PropertyOrder, and prefers the model row when a name exists as both model and design property. The base returns only InternalName and MAX(UnitCategory). GetDisplayPropertyInfoWithPropDetails in the component class tolerates a Nothing table, which the base does not. GetPropertyInternalName by ID looks at every component property, while the base restricts it to non-design ones. I'll make these three Overridable in the base and Overrides here. GetPropertyUnitCategoryID(Integer) and the two GetPropertyDisplayname overloads that take a UnitType are extra signatures next to base members, so they become Overloads. The internal-name forms of those methods, plus the other removed methods, probably already exist in the base with the same signatures. I still need to check each one, especially GetUnitCategorywithInternalNameForDisplayFormat, GetDesignPropertyDisplayName, GetDesignPropertyInternalName and GetDisplayProperties, before deleting the component copies.

GetDesignPropertyDataTypeID and isDesignProperty are missing from the base. ConnectionLineData has its own, and so does ComponentData. I'll move one version of each into KindPropertiesData, built on PropertyNumber and PropertyValue, and delete both copies. The component isDesignProperty counts rows with GetFlag, while the base tests for a row's existence. For this purpose the two should give the same answer.

Edge cases include a property with no unit category, where the unit text was empty. The base's unit helper has to give the same result, and it has to pick imperial only for the imperial unit type. Unknown names should keep returning 0 or empty rather than throwing. Callers that reach these methods through a ComponentData reference should compile unchanged, though any that rely on a subtle difference between the old component SQL and the base's SQL still need a look.

Tests should cover several things. A component name that is both a model and a design property should still come back once from GetPropertyUnitCategoryIDFromInternalName, with the model's category and its DisplayName. GetPropertyInternalName should resolve a design property ID for components. isDesignProperty should be true for a component design property and false for a model-only one. Unit text should come out right in both unit systems. A failed open of the component data database should still go through its catch. Connection and port data should still open and answer their look-ups as before.